Touching or scrolling a prescription's detail page does not count as patient activity. A patient reading a long prescription can be timed out mid-read, even though the detail belongs to the same patient session. Activity there should keep the session alive, and real idleness should still end it.

Today ShowPrescriptionDetail already receives the caller's PatientSessionTimer, but it drops it. The PatientPrescriptionDetail constructor takes only the prescription and the patient, so the timer keeps counting while the patient is on the detail page and nothing there ever resets it. The fix is to pass the timer into the page. Taps on MainContent and scrolls of MainContentWrapper then call ResetTimer. I reuse the session's own timer instead of starting a separate one for the page, because the controller's comment already describes the detail as part of that session. The timer is only there when the caller runs one, so the calls use null-conditional access. I still need to check that a tap recognizer on MainContent does not swallow taps meant for its children.

The navigation default for SwitchPage's pagesToRemove is also changing, which probably affects where a timeout lands. A test should shorten PatientProfileLimit, open a detail and wait past the limit. It should then confirm the app is back on PayForPrescriptions with the timeout message, that OK leads to HomePage, and that the patient is logged out.